Deleting a label design when no design is selected in the design names combo box fails with an exception after the user confirms. The delete action should do nothing quietly when nothing is selected, so the form stays usable instead of crashing.

Right now the delete handler asks for confirmation with MyMessageBox. If the user answers No it returns. Otherwise it casts cmbDesignNames.SelectedValue straight to Guid and passes it to LabelDesignClass.Delete. The comment above that cast already says it expects a design to be selected. With an empty list or no selection, SelectedValue is probably null, or at least not a Guid, so the unboxing cast throws. The user gets a crash instead of a no-op.

I'll add a type check, SelectedValue is Guid, right before the cast and return early when it fails. This also covers a null value and any non-Guid value, which a plain null check would miss. I'll keep the check after the confirmation prompt so the prompt flow doesn't change. The reload through RefreshDesighnNames, which runs even when deletion fails, stays as it is. A test should confirm that Delete is never called and nothing throws when nothing is selected.